In the scale section of the animated window transition helper, the local variables holding the source and destination scale effects are named `sourceScale_` and `destinationScale_`. They sit right beside a `sourceScale` float value, which makes the code easy to misread and easy to break. The locals should get clear, distinct names. Behaviour must stay exactly as it is.

Today the scale region fetches the `UIWindowScaleEffect` component from both source and destination. If either one is missing, it logs an error and returns. Otherwise it enables both effects and sets their timing and range. The source gets delay 0.0, length 0.25, and scales from `sourceScale` to 1.0. The destination gets delay 0.75, length 1, and also scales from `sourceScale` to 1.0. The trouble is purely readability. The components live in `sourceScale_` and `destinationScale_`, and the trailing underscore is the only thing separating the component from the `sourceScale` number assigned to `From`. One dropped underscore would fail to compile in every spot rather than change the meaning.

I'll rename the locals to `sourceScaleEffect` and `destinationScaleEffect`, which say what they hold. The other option would be renaming the `sourceScale` parameter instead. I'm not doing that, because it is probably part of the method's public signature and other callers may use it by name. Every use of the two locals, including the null check and the chained `enabled` assignment, must change together. All values, the error message and the early return stay as they are. No behavioural test is needed beyond confirming it compiles and the transition animates the same way.